In the progress-handling code, the comment before `chargement.Close()` describes the state of `chargement` on the error path in a way that seems inaccurate and misleads readers. The slider assignment from `option.valeur` also carries a redundant cast. Both should read clearly, without changing behaviour.

The comment above `if (chargement != null) chargement.Close();` says `chargement` may be null or already closed after a failure. As I understand the flow, `chargement` is probably opened by `DetecterAppareil` or `ecrire` before any progress arrives. That means at this point it is open and gets closed here, and the `Refresh` call that follows then acts on a closed form. I still need to confirm that ordering in those two methods. I want the comment to state that sequence plainly. I keep the null check, since it costs nothing and I don't want this to become a behaviour change.

In the slider branch, `(Int32)Convert.ToInt32(option.valeur)` casts an `int` to `int`, so I drop the cast. The decimal path for values containing a comma stays untouched. Neither edit alters compiled behaviour, so no new test is needed. I will just rebuild and do a quick manual check that loading still fills the sliders.